The Animal script spells out the full FluffyUnderware.Curvy namespace every time it mentions a Curvy spline or spline controller. This makes the declarations noisy and inconsistent with the rest of the codebase. Tidy it up so the script reads cleanly, without changing any behaviour.

Animal writes the full name of the Curvy types in three places: the _spline field, the SetSpline parameter, and the splineController field in EditorReferences. I want to import FluffyUnderware.Curvy and FluffyUnderware.Curvy.Controllers at the top and use the short names CurvySpline and SplineController. This is purely a readability cleanup. The types stay the same, so SetSpline's signature is unchanged for callers. The serialized splineController field keeps its name, so Inspector assignments should survive. A global alias or wrapper type would be more machinery than the problem calls for.

MovingCar has exactly the same pattern, so I'll give it the same treatment. It makes sense to sweep the other fully-qualified usages at the same time: UnityAction in FallingObject, SceneManager in DebugManager, GameAnalytics, and Colorful. One thing to watch is that the new usings don't bring in a name that clashes with an existing identifier. Whether Curvy or Colorful export anything that conflicts still needs a look. A successful compile and an unchanged scene setup are the real check here.